GrassSpreadsOntoDirt places grass and dirt at fixed ground columns -8 and -7, ten tiles -Z of the player, and asserts they sit at one height. Seed 1's world generation is changing, and those two columns may no longer share a height. Make the test find a level pair of neighbouring columns so it stays valid.

Today the test places Grass at client.Ground(-8, -10) and Dirt at client.Ground(-7, -10). It then asserts that grass.Y equals dirt.Y before advancing time and checking the spread. That only holds while terrain at those columns is flat. World generation is changing alongside this: spawn placement now runs after the village locations are adjusted, and the spawn village moves onto land. The ground near the player can therefore shift. I expect a small search to hold up better than picking a new pair of fixed coordinates.

I take the first x in Enumerable.Range(-8, 6), so -8 through -3, where Ground(x, -10) and Ground(x + 1, -10) have the same Y. Then I place grass at x and dirt at x + 1. The range stays narrow so both columns probably sit inside one chunk near the player. I still need to check that assumption against the chunk bounds. If no pair in the range is level, First throws, and that failure clearly signals the terrain changed. The existing Y-equality assert stays as a guard, and the spread behaviour being tested does not change.